Several callers refer to values of the commercial NFe report's ordering and NFe status enums by names those enums do not define, such as DATA_MOVIMENTO, Numero, AUTORIZADAS, CANCELADAS, TODAS and REJEITADA. That code does not build. Those names should be accepted and mean the existing values, without disturbing current callers.

Today ORDERBY only knows names like DATA and NUM_NFE. STATUS_NFE only knows names like NONE, CANCELADA, INUTILIZADA, AUTORIZADA, CONTIGENCIA and Denegada. Callers use plurals, alternate casing and spellings for the same meanings. Renaming the existing members would break every current reference. So I'll add alias members whose values point at the canonical ones, as the other entity enums in this change do. I'll copy the Description attribute onto the ORDERBY aliases so a label lookup by member name returns the same text.

Two names, ENCERRADA and REJEITADA, have no existing counterpart. I'll give them their own values, 1000 and 1001, well away from the small existing values. Report filtering code will probably need a look to see what those statuses should match. Because aliases share values, ToString and Enum.GetValues may surface duplicates or an unexpected name, so any UI that lists these enums is worth checking.

Tests should pin down that each alias equals its canonical value, that the ORDERBY aliases return the same description, and that ENCERRADA and REJEITADA differ from every other status except the REJEITADAS alias.